PlayerController is hard to read because it spells out fully qualified names everywhere. It writes System.Collections.Generic.List, System.Collections.IEnumerator and UnityEngine.SceneManagement.SceneManager in full. The local variable in the animation logic is simply called flag, which says nothing about what it controls. I'd like this cleaned up so the file reads like ordinary Unity C# and the animation branch explains itself. Behaviour must stay exactly the same: same scene loads, same inventory handling, same animation choices. This is purely a readability pass ahead of further work on the player.

The file already imports UnityEngine and System.Collections, yet it still writes types out in full. It spells out System.Collections.Generic.List<GameObject> for the inventory field, for both places that reset the inventory (the setup code and CheckDead), and for the return type of getInventory. It writes System.Collections.IEnumerator for the countdown and startMove fields, even though System.Collections is already imported. It also calls UnityEngine.SceneManagement.SceneManager.LoadScene both in the day check that loads "GameOverMovie" once day reaches 11 and in changeScene. None of this is wrong, but it is noise in a class this long.

The fix is to add using directives for System.Collections.Generic and UnityEngine.SceneManagement, then shorten every fully qualified reference to List, IEnumerator and SceneManager. The alternative would be alias directives or leaving the long names in the fields and only trimming the calls. That would keep the file inconsistent, so I'd rather import the namespaces once and use short names throughout.

The one point to check is ambiguity. With both System.Collections and System.Collections.Generic imported, IEnumerator stays unambiguous. The generic IEnumerator<T> is a different type, so the non-generic IEnumerator still resolves to System.Collections.IEnumerator, which is what the coroutine fields need. I should confirm nothing else in the class, or a project type, is named List or SceneManager in a way that would now clash. Otherwise resolution is identical and the compiled behaviour does not change.

The second part is the local bool in the animation section, named flag. Reading the branches, it is set true when the player is not attacking. It is also set true when the attack clip has finished but cooldownTime is still below getAtkSpeed(). In the other attack case it is set false and the attack animation is replayed. When it is true, the code picks between walkAnimation and idle based on velocity. So it really means "fall back to the movement animation", and I'll rename it playMoveAnimation. This is a rename only: every assignment and the single read keep the same values and conditions. The existing odd velocity check, an else-if testing whether either component is zero, stays as it is, because changing logic is out of scope for this pass.

Nothing outside this file needs to change. getInventory's return type is the same type, just written differently, so callers such as the game controller's inventory update are unaffected. A test here would simply pin down unchanged behaviour. The project should compile cleanly with no ambiguous-reference errors. Day 11 should still load "GameOverMovie", and changeScene should still load the named scene. Dying should still leave an empty inventory. The attack-then-walk/idle animation sequence should also play as it does now.